The device-scan and firmware-version code compares the communication protocol and the master scan count against bare numbers: protocol values 1, 2 and 3, and a count of 16 IDs probed when scanning masters. Readers cannot tell which protocol each number means, and the 16 repeats in two scan routines that can drift apart. The comparisons should use the project's named protocol identifiers and a single named limit for the master count. The scan and version-query behaviour must stay exactly as it is.

Two scan routines share the same preamble. If the protocol is 1 or 3 and the master reports active version 1343, each calls ChangeInterfaceMode("Modbus-TCP") before probing. In the first routine the surrounding comment says a failed switch makes the search return zero. Each routine then starts from MAX_NUMBER_OF_DEVICES and drops to 16 when master_module_offset is above zero. Separately, the version query takes the CMD_FIRMWARE_VERSION_AND_DEVICE_ID path with user 255 when the protocol is 2 or 3. None of these numbers says what it stands for. The 16 is especially fragile because it is written twice and sits next to a limit that is already named.

I'll use the named protocol identifiers the project already defines: PROTOCOLO_MOD_RS232 for 1, PROTOCOLO_STANDARD_CANU2 for 2 and PROTOCOLO_CAN_NATIVE for 3. I'll also use MAX_NUMBER_OF_MASTERS for the 16, so the master limit reads alongside MAX_NUMBER_OF_DEVICES. I prefer that over a new local constant or an added comment, because the identifiers are probably already used elsewhere for these values. Reusing them keeps one source of truth.

The main risk is a silent change in behaviour. Before switching, I need to confirm that each constant really equals the literal it replaces. The names also sit oddly beside the comments. The code calls protocols 1 and 3 "eth socket", while the names say RS232 and CAN native, and the inline comment on the version query still says "Protocol == 2 is Eth_packet". That mismatch is unclear, so I'll check the definitions rather than trust either the names or the comments. I'll keep the stale comment text for now rather than guess which description is right.

This file has other literal protocol comparisons that probably deserve the same treatment, and they still need a look. A test should confirm that nothing changed in behaviour. Protocols 1 and 3 at version 1343 should still trigger the Modbus-TCP switch, and other protocols or versions should not. A master scan with a positive offset should still probe 16 IDs, and a module scan should still probe MAX_NUMBER_OF_DEVICES. Protocols 2 and 3 should still take the user-255 version query.